When an image is resized and saved as JPEG, the output always comes out as a 1024x1024 white square, with the resized picture sitting in its top-left corner. Images that are not that exact size get padding or cropping. The saved JPEG should have the resized image's own dimensions.

Right now the resized image is drawn onto a new white Image<Rgba32> canvas before JPEG encoding, so that any alpha gets flattened. That canvas is hard-coded to 1024x1024, and DrawImage places the image at the origin. Whenever the target width and height differ from 1024, the output gets white bands on the right or bottom, or it gets clipped. The fix I want keeps the flattening but sizes the canvas from the same width and height that the resize step uses. That way the drawn image fills it exactly, no offset is needed, and transparent pixels still come out white.

I am not removing the canvas and encoding img directly, because that would drop the alpha flattening. It would also carry img's metadata, and the comment says the fresh canvas deliberately avoids writing that. The other choice, centering a smaller image inside the 1024 square, isn't what callers ask for when they pass dimensions. A test should save at a non-square size such as 300x200 and check that the JPEG's dimensions match. It should also check that a transparent source area comes out white, and that the JPEG has no metadata.